The mail notification handler no longer fits the reworked notification framework. The priority type is still taken from global scope, and handlers now have to say whether they ignore protocol activations. Clearing contact notifications from an open form also hands over the wrong object. The handler should build again and behave as before.

The priority enum now lives in MailClient.UI.Notifications, so the alias to global::NotificationPriorty no longer resolves. I point the alias at the namespaced type and leave the Priority property alone. The handler contract probably gained a member for protocol activation. Mail notifications should keep reacting to protocol activations, so I implement IgnoreProtocolActivation as false. That matches what the other handlers do.

The clearing path around SuppressNotificationRemove calls handleContactNotifications with f.CurrentNotification. A form's notifications now seem to be wrappers that carry the real object in Item, as the file-transfer code now reads o.Item. So that call probably receives a wrapper where it expects the message. I pass f.CurrentMessage, which should be the mail item itself, rather than unwrapping by hand. I still need to check how CurrentMessage behaves when no notification is displayed. A test should confirm that clearing contact notifications while a form is open gets the actual message and does not close the form.